The network settings form (named "Form2", titled 网口设置) is hard to read. Its load and closing handlers are still named after Form1, so anyone tracing the event wiring is misled about which form they belong to. Several locals have meaningless names: the text of a list row, the result of changing an adapter's address, and the pieces of a split row. I want these read as what they are, so the form can be maintained without guessing. The form must behave exactly as it does now: the same rows in the list, the same lookup on selection, and the same load and close actions.

Today the form's constructor-time wiring in InitializeComponent subscribes FormClosing to Form1_FormClosing and Load to Form1_Load, even though the form's Name is "Form2". Form1_Load only calls clearParam, and Form1_FormClosing is the handler whose summary says the first channel is disconnected on every close. Nothing about their behaviour is wrong. The names point at a different form, which is confusing when both forms exist in the project. Renaming them to match this form is the whole fix for that part.

The locals are the other part. In two places, the code builds a list row with string.Format and puts it in a variable called sss: once for the second protocol's dictionary (LocalIP, MACAddr, HardVer) and once per IP block from list_ipBlockIn (IP_Address, Mac_Address, CopyNum). The row is then passed either through SetTextCallback via Invoke or straight into listBox_IP.Items. The row is text, so strText fits. The two address-change paths, one for an entry in list_IPBlock and one for stugridmj, both store SetNetworkAdapter's result in bbset. I'll call it bSet. On selection, the selected row is split on spaces into an array called one, and its first element is trimmed to get the address. parts says what that array holds.

I'm doing this as pure renames rather than folding the duplicated row-building and Invoke logic into a helper, even though the code clearly invites that. The two call sites take different inputs, and the row layout matters: the comments say every later lookup depends on the address coming first, followed by the strBlockI spacing. Keeping the format strings and argument order exactly as they are keeps that dependency untouched. A restructure can come later, on its own.

The one thing that has to change together is the event wiring. The handler methods and the two subscriptions in InitializeComponent must be renamed at the same time, or the form won't compile. Both the handlers and the wiring are in this form's code. I still need to search the project for any other reference to Form1_Load or Form1_FormClosing on this form, such as a designer resource or code that subscribes to them by name. I expect none, but I'll check. Form1 itself probably has its own handlers with those names, and they must not be touched. The related cleanups elsewhere, like the adapter and port-parsing variable names and the header StringBuilder, follow the same naming approach. Some of those carry small real changes, such as sizing the receive check against the buffer's actual length, but this form stays rename-only.

For edge cases, the renamed locals are used only inside their own methods, so there is no risk of shadowing. In the Invoke branch, the object array still carries the same string. In both address-change branches, the check against bSet still gates the update of IP_Address_Local, or of mylocalIP and the dictionary entry, exactly as before.

A test should show that nothing observable moved. Opening the form should still clear its parameters. Closing it should still disconnect the first channel. A device found through either protocol should still appear as a row starting with its address. Selecting that row should still find the right entry, with the first protocol's list checked before the second protocol's dictionaries. Changing the local IP on either path should update the stored address only when the adapter change succeeds.